The out variables in the converters that parse minimumX and maximumX carry throwaway names like temp and temp2, which say nothing about what they hold. The parsing blocks should name each parsed value after its meaning, so readers can follow them at a glance. Behaviour must stay exactly the same.

In this converter's Convert path, values[1] and values[2] are each checked for null and passed to double.TryParse on their ToString() output. On success, the out variable is copied into minimumX or maximumX. The out variables are named temp and temp2. The trailing comments (//minimumX, //maximum) are the only clue to what each one is, and the "maximum" comment is not even exact. I rename them parsedMinimumX and parsedMaximumX so the name says what the value is.

This is a pure rename. The null checks, the TryParse calls and the assignments all stay as they are, so parsing and fallback behaviour do not change. The sibling converter that parses a single value uses temp in the same way, so I rename it to parsed for consistency. Its comment says parsing uses the current thread culture rather than the culture argument. I leave that as it is because it is out of scope here. Existing tests on minimumX/maximumX parsing should pass unchanged. Nothing new needs pinning down beyond confirming that valid and invalid inputs still yield the same bounds.